The sheet-setup code passes the raw number 12 both as the paper size and as the template code when it creates drawings for DXF export. This is fragile and misleading. The code should state each argument by its SolidWorks meaning, so a reader can tell which value goes where.

In this service, two private constants, UserDefinedPaper and CustomTemplate, are both set to 12. The summary comment already warns that each feeds a different API argument and that they must be changed separately. The number itself does not say which SolidWorks enumeration it belongs to. The exporter class elsewhere is worse: it has only UserDefinedPaper and reuses it for both the paper-size and the template argument of SetupSheet5. NewSheet4 likewise takes it as the template code whenever a sheet-format path is given. That works only because both enumeration values happen to be 12.

I want to bind each constant to its own enum member, casting swDwgPaperSizes_e.swDwgPapersUserDefined and swDwgTemplates_e.swDwgTemplateCustom to int. That makes the constants self-documenting. In this file I keep the two names rather than merging them, because they stand for different concepts. In the exporter, the template argument should name swDwgTemplateCustom directly, and the comment that says the same value serves both roles should be rewritten. The integer values stay the same, so the runtime behaviour should not change. A test only needs to check that both calls still receive 12 for each argument and that the None template is still chosen when the sheet-format path is empty.